When the Cytazo cloud service enters or leaves its limited state, or a component's client moves to a different cloud segment, the administrator gets no email about it. We want localized notification texts for these events: a subject and a body for limited state starting and ending, and a subject and a body for a segment change that names the old and new segment. That way administrators learn about degraded cloud reputation service.

This class is a set of extension methods on IResourceProvider in Enterprise.Common.Localizing. Each method wraps one resource key, and when the text has placeholders it passes the result through string.Format. The Cytazo notification work needs texts for ICytazoStateChangeNotifier's two callbacks: CytazoLimitedStateChanged, which carries a bool, and CytazoSegmentStateChanged, which carries old and new segment names. The mail is probably sent to the new AdministratorEmailAddress on IEmailSendingSettingsSubset. I follow the existing GetString_ naming pattern rather than calling raw GetString with string keys at call sites. That keeps keys in one place and typed, and matches how the rest of the file is used.

The limited-state subject and both limited-state bodies take no arguments. The segment body takes two, in the order old segment, then new segment. The resource strings for all five keys still need adding to the resource files. The segment body must contain placeholders {0} and {1}, or string.Format will throw or drop values. A test should confirm that each key resolves and that the segment body formats with both names in the right order.